The upkeep-plan receiver deletes data it should keep. If a plan arrives for a state number that already exists but is missing its start or end date, the entry is rejected, yet the stored plan for that state number is deleted anyway. The caller loses data even though nothing replaces it. A rejected entry should leave the existing record untouched.

Two smaller problems sit in the same area. The SOAP clients used for the MII calls are never closed after use. The device-exception and device-halt calls report nothing useful when MII returns no rows. They should report an error.

In the loop over `_BD_UpkeepPlanClass`, each entry goes through a series of checks, and a failed check appends to `ERRMSG` and does `continue`. The lookup on `BD_UpkeepPlan` by `StateNo`, and the queuing of a `DELETE` into `MES_Sql` when a row exists, currently sit in the middle of those checks. They run before the start-date and end-date checks. So an entry with a blank `dStartDateTime` or `dEndDateTime` has already queued the delete by the time it is skipped. Its insert is never queued, but the delete stays in `MES_Sql`. Once the batch runs, that state number's existing plan is gone with nothing in its place.

The fix is to move the existence check and the delete below the last validation, just before the insert. That way the delete is only queued for an entry that will also get its insert. I considered removing the queued statement inside each failure branch instead. That would spread cleanup across every `continue` and break again the next time someone adds a check. Doing the destructive step last, after all validation, keeps the rule simple: nothing is queued for a rejected entry. The lookup query and the `SqlEscape` usage stay as they are.

A test should pin this down. Seed an existing `WB-101` row, then send an entry for `WB-101` that has `dStartDateTime` set but no end date. Assert that the flag comes back `E` and that `SELECT COUNT(*) FROM BD_UpkeepPlan WHERE StateNo='WB-101'` is still 1. The existing `WB-100` assertion, where a full entry replaces the stored one and ends with one row and the new `Complated`, must keep passing. That shows the replace path still works once the delete has moved.

Every MII call here creates an `XacuteWSSoapClient`, calls `Xacute`, and then drops the client without closing it. I want each one closed right after `Xacute` returns and before the rowset is read. `Xacute` returns a `Rowset` that is read through `Row.Count()` and indexing, and I expect it is fully materialised by then, which would make closing at that point harmless. This applies to the repair-staff, equipment-repair, OA finish-repair, device-exception, device-halt, machine run-time and machine open-time calls. The same pattern appears in other MII callers in the project, and those should be brought in line too. If `Xacute` throws, control goes to the existing catch, and that path stays as it is for now.

The device-exception and device-halt methods only set `OFLAG` and `MESSG` inside `if (count > 0)`. When MII returns an empty rowset, the caller gets whatever those out values already held, probably an empty or misleading result. I'll add an else branch to both that sets `OFLAG = "E"` and `MESSG = "未接收到MII返回的数据，请联系管理员!"`. This matches the "no data from MII" error other callers use. I'm only adding it where it is plainly missing in this file. The methods that already handle the empty case keep their current behaviour.

For tests beyond the upkeep case, a stubbed MII that returns no rows should make the device-exception and device-halt methods return `E` with that message. Closing the clients needs no dedicated assertion. Existing MII-backed tests still passing shows that closing before reading the result does no harm.